The tracker editor code is full of small expression noise that makes it harder to read than it needs to be. There are parentheses that wrap a single cast operand, byte casts inside character arithmetic, and a stray space in the negative literal used for the clear request. The task is to tidy these spots so the code reads plainly, while the editor behaves exactly as before.

This is a readability cleanup, not a behaviour fix, so each edit has to keep its result. In the note-name builder, the octave digit is built as `(char)((byte)'0' + (byte)level)`. In C#, adding two bytes already promotes them to int. Writing `(char)('0' + level)` therefore does the same int addition and gives the same char, because `level` is `note_index / 12` and stays small and non-negative for valid notes. The clear-request sentinel is written `- 2` in both the assignment and the comparison. It reads better as `-2`, and the meaning stays the same: -2 means clear and -1 means no note key. The casts `(byte)(number_read)` become `(byte)number_read` for the command data nibble, waveform, envelope and volume. The `+=` on `new_data` still narrows implicitly through compound assignment.

The cursor movement code elsewhere has the same style of redundant parentheses around `m_CursorPosition.Y - 1` and similar, and I'm cleaning those up at the same time. No new tests are needed. If there are existing tests, they should confirm that note names such as octave digits still render, that Backspace still clears the note, and that hex entry into the waveform, envelope and volume columns still stores the same values.